When columns are declared in XAML with explicit SortIndex values, the grid loses those indexes. XAML adds columns one at a time before the grid is initialized, and each addition renumbers the sorted columns. The result is a different multi-column sort order from the one declared. Declared sort indexes should survive column addition.

PrepareSorting currently returns early when Columns is null or IsProcessing is set. Otherwise it walks the columns and gives an Ascending SortOrder to any column that has an index but no order. It then always calls ApplySortIndexes(GetSortedColumns()), which renumbers every sorted column. That final renumbering is harmless when all columns already exist. During XAML loading, though, columns arrive one by one. When a column with SortIndex 1 arrives before its sibling with SortIndex 0, it gets renumbered to 0, and the declared order is lost.

I'll skip the renumbering when addedColumn is non-null and already carries a SortIndex of 0 or more. The call with no added column, the pass over all columns, still numbers everything. A column added without an index still triggers renumbering as before. I still need to check that the full pass really runs once the grid initializes. A test should load columns with out-of-order SortIndex values from XAML and assert that each column keeps its SortOrder/SortIndex and that the rows sort accordingly.